The list helpers that our data classes call for sorting their column lists and finding a column by name have moved to a class under a new name, ValneVo, in normeto.opti.utilities. This file still calls them through the old NORMETOList name. Once the old name is gone, the file probably no longer compiles, which blocks the build of everything around it. The file should call Sort and SearchList_GetFirstMatching through ValneVo, in step with the other data classes. Column lists must still come out sorted by name, and lookups must still find the same columns.

This class builds its column list once, inside the sqlColumnList_isInit guard. It sorts that list with NORMETOList.Sort and the SqlColumn.CompareName comparer. Then, in two places, it looks up the original_table_number and original_id columns by name with NORMETOList.SearchList_GetFirstMatching and the same comparer. The first place searches SqlColumnList and sits inside a branch whose condition I need to check; the matching file elsewhere runs it only for an insert. The second place, getSqlSelectIdColumnInfo, searches SqlColumnListStatic. Each column it finds is wrapped in a SqlColumnValue and set on a condition collection. All of these calls use the fully qualified name normeto.opti.utilities.NORMETOList.

The helpers now live on ValneVo in the same namespace. The other data classes are moving to it: the DirectMail class, the location class, the billing code, and a sibling that has the same original_table_number and original_id lookups. If this file keeps the old name, it probably stops compiling once NORMETOList is removed. At best it ends up split across two names for the same helpers. So the fix is to call the same methods on ValneVo, with the same type arguments and the same CompareName comparer.

I am not adding a using directive or an alias. A using would bring in a different style from the rest of this file, and an alias would hide the rename. Writing the qualified name keeps this file consistent with its sibling, which also uses the fully qualified form. Nothing else needs to move. The sort still runs before sqlColumnList_isInit is set to true. The search keys stay the same. SearchList_GetFirstMatching relies on the list being sorted with the same comparer it searches with, and that stays true because Sort and the lookups both still use CompareName. I still need to check that ValneVo keeps the same generic signatures, including Sort taking the list by ref.

For testing, the build succeeding is the main check. Beyond that, a test should confirm that SqlColumnList comes back sorted by name. For an insert, it should confirm that the derived values include original_table_number and original_id, paired with the declared columns and not null. It should also confirm that getSqlSelectIdColumnInfo adds both conditions, including when it is passed a null condColl.